When the data folder's path contains a '.', as a temporary folder's may, 取合消去 on an opened member file such as A01 does not clean up correctly. It should remove that member's plan files (.I01, .J01, .M01) and keep its .MEI and .IND, wherever the folder lives.

My guess is that the delete code builds the A01.* names from the opened file's full path by cutting at the first '.' it finds, not at the extension. Then a dot in a parent folder name breaks the base name, so the plan files are missed or the wrong names are targeted. That still needs a look in the delete code. The fix is to take the folder and the file name without extension through the Path helpers, never by splitting the whole string on '.'.

To catch this kind of bug everywhere, the test fixture copies the data folder to a name with a '.' in it, 'app-printing.<guid>'. It also sets the report-folder line (7) to target & "\ﾃﾞｰﾀ", the form the program writes back when it exits. The new test opens A01.MEI through the file dialog and goes to the 取合消去 screen with ToolStripButton2. It creates empty A01.I01, A01.J01 and A01.M01, clicks ApplyButton, and asserts that exactly A01.IND and A01.MEI remain.